Tapping the VR viewer button on a work order whose Matterport link is non-empty but malformed throws instead of telling the user. A bad link should show the same "Unable to open VR Viewer link" alert already used for a missing link, rather than erroring out.

Right now, when the network is reachable, the handler reads bo.MwiMatterportLink. It only checks string.IsNullOrWhiteSpace before calling Device.OpenUri(new Uri(vrViewerLink)). The Uri constructor throws UriFormatException for text that is not a valid URI. A relative string would also fail, as would junk typed into the field. So any malformed value escapes as an exception instead of reaching the alert branch.

I'll fold validation into the existing condition with Uri.TryCreate and UriKind.Absolute, then pass the parsed Uri straight to Device.OpenUri. That keeps a single error path and avoids parsing twice. Wrapping the call in try/catch would work but would mix parsing failures with whatever OpenUri itself might raise. Edge cases to test: null and whitespace still show the alert, "not a url" and a relative path show the alert, and a well-formed absolute link still opens. The unreachable-network path stays untouched.